The arena select card ignores the arena already chosen on the screen controller: it opens showing the first arena's cover and lock state. Its navigation arrows also appear before the screen fade finishes instead of after. It should open on the chosen arena with that arena's lock, and arrows should appear only once the screen is fully faded in.

In the setup code, the card loads the cover from `theLevels.arenas[selectedArena].uiFilePath` and calls `CheckIfLocked()` before it copies `ScreenController.selectedArena` into `selectedArena`. So both use the field's old value. A locked third arena then shows the wrong art and may not be treated as locked, which means a hit could start a level that should stay closed. The simplest fix is to read `ScreenController.selectedArena` before the texture load instead of reloading everything afterwards.

The arrow update is gated on `theScreenFade.opacityCounter < 1`, which is the wrong way round: arrows fade in while the screen is still fading. I'll change it to `>= 1`. Tests should check that a card opening on a locked arena shows that cover, reports `isLocked`, and loads nothing on `RemoteHit`. On the last arena after the fade, the right arrow should stay hidden while the left arrow settles at about 0.5. Existing tests probably need longer run times now that arrows wait for the fade.